When one configured feed is broken, startup shows the "RSS取得に失敗しました" error, and after that the ticker can hang. Later refetches of the feeds never come back, so the telop stops showing new headlines. A single bad site should only produce its error message. The remaining feeds should keep loading, and refetches should keep working as the ticker cycles.

When a feed fails and the caller is not showing the error itself, the RSS reading code calls MsgBoxErr. That code probably runs on a thread-pool thread. Showing a message box there creates UI objects on that worker thread, and Windows Forms probably installs a WindowsFormsSynchronizationContext on it. Any later await on that thread then tries to resume through a context whose message loop is gone, so the refetch never returns. Main also has no context of its own before ReadAllRss runs, which means whichever thread first creates a control can decide where continuations land.

I fix both sides. Right after showing the message, I clear the context on the current thread. In Program.Main I set a WindowsFormsSynchronizationContext on the UI thread before ReadSetting and ReadAllRss run, so continuations always return to it. The alternative is to marshal the message box onto the UI thread. That would mean changing every caller of the RSS reader, so I don't take it.

The test adds a site pointing at missing.xml and records the messages. It checks that the first message names "Broken（". It then advances the ticker four times and pumps until a second message appears and the title is back to "First headline". rss2.xml should now be hit twice instead of once, which proves the refetch still reads the feeds.